The COM interop class declarations in IMANEXTLib set ClassInterface and TypeLibType with bare numeric casts such as (short) 0 and (short) 2. A reader has to look the numbers up to know what they mean. The attributes should state their intent through the named framework enum values, with no change in COM behavior.

DeleteCmdClass, like its sibling command and dialog classes, carries ClassInterface((short) 0) and TypeLibType((short) 2). Some doc comments even explain that "ClassInterface 0" means no class interface is generated, which shows the literal is not self-explanatory. The value 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. Both attributes have constructor overloads that take these enums, so I can use the named values and the metadata stays equivalent. I keep the Guid, ComImport and ComSourceInterfaces arguments exactly as they are. The "\0\0" terminator on the event source string must stay.

The same pattern repeats across the other Cmd and Dlg classes in the namespace, so I apply the same swap to each of them for consistency. The file still needs the System.Runtime.InteropServices using so the enum names resolve. A check should confirm that each class still reports ClassInterfaceType.None and FCanCreate through reflection. It should also confirm the GUIDs are unchanged.